Our relation-lookup direction option uses two competing vocabularies. Some code paths say Forward/Backward, others say Outgoing/Incomming, and "Incomming" is misspelled. Nothing in any of these names tells you whether a query returns the related items that are sources or the ones that are targets. Callers have to read the SQL or the cache code to find out, and the in-memory path and the database path are hard to check against each other. I want one clear set of direction names that says which end of the relation comes back, used the same way everywhere, with results unchanged.

The cache-backed lookups in this storage plugin pick their direction with `args.Direction.In(...)`. The connected-item check, the item relation checks, the shape-based connection lookup and the shape relation check all branch the same way. `Forward` or `Both` calls `GetSources` on `ItemRelations` or `ShapeRelations`, and `Backward` or `Both` calls `GetTargets`. The database query builders make the same choice with different words. One switches on `Direction.Forward` and `Direction.Backward` to choose the `towards` or `away` pairs. Another switches on `Outgoing` and `Incomming`, and its comments explain that "outgoing" means the found item is the source of the relation chain and "incoming" means it is the target.

So one concept carries two sets of names, and neither says what is returned. "Forward" meaning "give me the sources" is not obvious, and it is easy to get backwards. Having `Outgoing` beside `Forward` also invites the question of whether they mean the same thing. They do: both select the found item as the source, and `Backward` and `Incomming` both select it as the target. The real problem is naming. The fix is to settle on names that match what the cache code already calls, `GetSources` and `GetTargets`.

I'll use `Source` and `Target` and keep `Both` as it is. A smaller option would be to fix the spelling of `Incomming` and leave the rest, or to keep the old names as aliases. That leaves two words for each meaning, which is the confusion I want gone. The names should describe the result, because that is what a caller reasons about. "Incoming" and "outgoing" depend on a point of view the caller may not share. Aliases would also hide places that still use the old words. Dropping the old names makes the compiler find every use.

The mapping has to keep behaviour exactly. `Forward` and `Outgoing` become `Source`; `Backward` and `Incomming` become `Target`. In this file, every place that now calls `GetSources` must be gated on `Source`, and every place that calls `GetTargets` on `Target`, so each branch keeps calling the same relation method. The negated checks in the shape-chain query need care. `args.Direction != Incomming` becomes `!= Target`, so the outgoing chain still runs for `Source` and `Both`, and the mirror check becomes `!= Source`. The `default` branch in the `towards`/`away` switch still covers `Both`.

Beyond the query builders, the enum definition itself probably has to change. Every caller that passes a direction, including plugin consumers and any serialised or configured values, needs a look. A value stored by name, such as "Forward", would stop parsing after the rename. If numeric values are persisted, the new members should keep the old ordinals.

A test should pin down that each direction returns the same set as before. For a small graph where A relates to B, `Source` on B yields A, `Target` on A yields B, and `Both` yields the union. It should assert this for both the in-memory path and the SQL path, item relations and shape relations alike, so the two implementations agree. The connected-item case through an intermediate item should cover both directions too, since that query changes the alias used for the found key.